The recipe search misses runs that start in the last minute of the chosen end time. With the default end of 23:59:59, anything begun after 23:59:00 drops out of the results. The search should include runs up to the end time's full seconds.

The search builds its range from two DateTime values. bt comes from RecipeSearch_BeginDate plus the hour and minute of RecipeSearch_BeginTime. et comes from RecipeSearch_EndDate plus the hour and minute of RecipeSearch_EndTime. Both hard-code seconds to zero, and the existing comment says so outright: the default end of 23:59:59 is queried as 23:59:00. That drops the seconds the user picked at the end and cuts off a whole minute of runs.

I'll take RecipeSearch_EndTime.Second for et and leave bt zeroing its seconds. Zeroing the begin only widens the range, so it loses nothing. I won't also keep the milliseconds. That could matter if the query compares with less-than-or-equal against stored times that have fractions, but I need to check how the comparison is written before relying on that. The comment needs rewording to match. A test should confirm that a run started at 23:59:30 shows up with the default end time, and that the begin side behaves as it did before.